When a chip's points are still counting up on the score dock and a forced score add arrives, such as the statistic window's move bonus, the dock ends up showing a stale or partial number instead of the full total. After the count-up and the forced add, the points text should show the player's complete StarPoints, so the score the player sees matches what they earned.

In ScoreDock, OnPointsCountChanged2 reads StarPoints from the player's MatchBoardData and calls SetPointsForce to jump straight to that value. A normal score add starts a LeanTween count-up on the dock's gameObject, though I still need to confirm exactly how that tween is set up. If a forced add lands while that tween is running, the forced value is written at once, but the tween keeps going and probably keeps writing its own in-between values into the text. Its end value was fixed before the bonus arrived, so it finishes on the lower number and the bonus never shows. The fix is to cancel any LeanTween running on the dock's gameObject before the forced set. Cancelling is better than waiting for the tween to finish or retargeting it, because the forced path is meant to be immediate and StarPoints already holds the whole total.

A test should open level 1 from LevelsListScene and record StarPoints. It should then raise OnAddScorePoints for 100 points, and straight after that another for 50 with "force" set. Both events carry "dontneedanim". After the test lets frames run, the PointsText of ScoreDock must read before plus 150.